Report 201, the quarterly usage summary, does not yet return correct rows through the batch report path. Its quarter label is built by concatenating text with + to a CASE expression. It should produce a row like "2026年第一季度" with counts and sums, so quarterly reports work.

Report "200" already groups usage by month, returning "2026-01" and "2026-02" rows with count and amount columns. Report "201" is the quarterly version. Its SQL probably builds the label by joining a year string with + to a CASE that maps months to "第一季度" and the other quarter names. Whatever translates or runs these report queries probably does not handle + between text and a CASE, so the label or the whole query fails. I need to look at how report SQL is parsed or rewritten in the other files and make string concatenation with a CASE operand work. A narrow special case just for this report is not the aim. The fix should cover the operator generally.

The edge cases are the + meaning text joining rather than numeric addition, and the CASE yielding text. Both usage records fall in January and February of 2026, so they collapse into one first-quarter row with count 2 and sums 60.00 and 100.00. The test should assert exactly that single row for batch("201", "usetime"), next to the existing monthly assertion.